Two inventory bugs need fixing. When an item already in the inventory is re-added and the re-add fails, the item is left out of the inventory but still treated as held, and the call reports success. Separately, automatic hotkey assignment should only produce single-digit number keys, even when there are more than nine slots.

In the branch where `items` already contains `_item`, the code calls `RemoveItem(_item, false)` and then `AddItem(_item, true, false)`, and returns true no matter what. `AddItem` returns a bool, so the re-add can fail, for example if no slot accepts the item any more. When it does, the item has been taken out but never put back, the caller is told it succeeded, and the item's own state still says it belongs to `owner`. I want to check the return value. On failure I call `_item.RemovedFromInventory(owner)` so the item knows it has left, then return false. I'd rather not try a rollback here, because putting it back is exactly what just failed. A test should force `AddItem` to fail and assert both the false return and the removed notification.

The hotkey loop builds `keyCode` as `"" + (i+1)`. Once `i` reaches 9 that string becomes "10", which is not a single number key. Any slot from that point on has no matching single digit, so I break out of the loop as soon as `keyCode.Length > 1` rather than skipping with continue. A test with more than nine usable single-item slots should get hotkeys 1 through 9 only.